Legacy project files flagged as finalized do not migrate cleanly any more. The project state model is now Draft, Unlocked, Locked and Analyzed, with no Published state. A finalized legacy project should open as Locked, so it keeps its finalized meaning. The migration must also keep stamping the current user on the project-rename event it records.

Today MigrateProjectState reads the old "finalized" boolean through TryGetOldBooleanField. When it is true, it sets ProjectState to Common.ProjectState.Published. A false or missing field leaves the state untouched. The ProjectState enum now only has Draft, Unlocked, Locked and Analyzed, so Published no longer exists. Locked is the state that matches "finalized", so true now maps there. I keep the false-or-missing rule as it is, because guessing a state for those files would invent history. I also update the comment so it says Locked.

The rename migration builds a legacy User from the current user's Id and Name. That lookup used to live at Common.User and is now Project.User. The other changed file already aliases User to Lorlemex.NpxMap.Project.User, and I point this reference the same way. I add a using for Lorlemex.NpxMap.Common, probably for common types this file now relies on; that needs a check against the build. Tests should cover three cases: "finalized": true gives Locked, false keeps the prior state, and a missing field keeps the prior state. A further test should confirm the rename event carries the current user's Id and Name.